In the market status screen, switching exchange segments quickly can leave the list showing the wrong segment's data. A slow response to an earlier selection can arrive after a newer one and overwrite it. The screen should always show the status for the most recently selected segment.

Each segment selection takes the exchange name from exchangeList at the given index, shows the activity indicator, and calls marketRest.GetMarketStatus with LoadMarketStatusResponse as the callback. Every response goes straight into the list. Nothing ties a response to the selection that triggered it, so whichever request finishes last decides what the user sees. The doc comment on LoadMarketStatusResponse already admits that a slow earlier response can overwrite a newer segment. I plan to keep a counter on the view, bump it for each request, and have the callback capture its own number. The callback forwards to LoadMarketStatusResponse only when that number is still the latest. I prefer this to comparing the exchange string, because the counter still behaves correctly when the user selects the same segment twice in a row.

There is one edge case. A dropped stale response never reaches LoadMarketStatusResponse. If that method is what hides the activity indicator, that is fine, since the newest request will still hide it when it returns. I still need to check where the indicator is hidden. A test should fire two requests, complete the second one first and then the first, and assert that only the second one's data is loaded.